The preview-evidence helpers on MainPage are all named after the sidebar: the bounds record, the page-coordinate bounds helper, the visual-tree walk, the effective-opacity helper and the report writer. However, the card power check, the workspace filter combo check and the workspace layout records use them as well. Anyone reading the card or filter evidence code is led to think it depends on sidebar state. Please give these shared helpers neutral names that say what they do. Behaviour, thresholds and report contents must stay exactly the same, and names that really refer to sidebar controls should keep them.

MainPage is split across several partial files. They share a small set of private helpers for gathering layout evidence. SidebarBounds maps an element's actual size into this page's coordinates through TransformToVisual(this) and wraps the result in a SidebarPreviewBounds record. SidebarVisualTree is a lazy, depth-first, pre-order walk that includes the root. SidebarEffectiveOpacity multiplies opacities up to the root and returns 0 once any ancestor is not Visible. WriteSidebarPreviewReport writes the report. The sidebar scroll check uses them, but so do ReadCardPowerPreviewEvidence, the closed workspace filter check, and the FilterPreviewText, ComboPreview and WorkspaceLayoutPreview records, which hold SidebarPreviewBounds fields.

The cause is plain naming drift. The helpers probably started with the sidebar preview and were later reused for cards and the workspace filter without being renamed. In the card power code, a line like "SidebarPreviewBounds cardBounds = SidebarBounds(cardSurface)" reads as if card geometry were measured relative to the sidebar. It is actually page-relative, which is the whole point of comparing the card, slot and scroller bounds. That is misleading when someone reasons about the geometry checks.

I will rename them. SidebarPreviewBounds becomes PreviewBounds and SidebarVisualTree becomes PreviewVisualTree. SidebarEffectiveOpacity becomes PreviewEffectiveOpacity and WriteSidebarPreviewReport becomes WritePreviewReport. For the bounds helper I prefer BoundsInPage to PreviewBounds-as-a-method. It names the coordinate space, which is the property callers rely on, and it avoids a method and a record sharing one name. I considered moving the helpers into a separate static utility class, but BoundsInPage needs the page instance for TransformToVisual. The rest are already private statics that nobody outside MainPage calls, so extracting them would widen the surface without a real gain. Renaming in place keeps the change mechanical.

Because these are private members of one partial class, every partial file has to change together or the build breaks. That covers the card power evidence, the filter and layout evidence, the record declarations, and the sidebar scroll check. In the sidebar file only the helper calls change. SidebarPanel, SidebarScrollViewer, SidebarContent and SidebarFooter really are sidebar controls and keep their names. The record is declared as a sealed partial record; I will keep that form as it is, even though why it is partial is unclear to me. I also need to search the project for any remaining uses of the old names, including comments, and update them.

The edge cases are about keeping behaviour identical. No comparison, threshold or slack value may move. That includes the 0.8 opacity bar, the 15.5 px heights, the 0.5 px rounding slack, the 20 px slot action, and the three stable samples 50 ms apart in the filter check. The reports are anonymous objects with explicit property names, so the serialized output probably does not include the record's type name, and renaming the record should leave the report JSON unchanged. That still deserves a quick look at how the writer serializes, in case it emits type information.

For verification, the first requirement is that the project compiles with no leftover references to the old names. Beyond that, the preview runs for the sidebar scroll, the workspace filter and layout, and the card power evidence should produce reports with the same fields and the same success values as before for the same UI state. A diff of report output from before and after the rename is the most direct check that only names changed.